The local variable in deflectionLift has a misspelled name, `cosDefelct`, and that makes the lift calculation harder to read and search. The same kind of misspelling and misleading names turn up in other modules. I want the names spelled correctly, with no change to behaviour.

deflectionLift takes the cosine of the angle of attack and stores it in a local called `cosDefelct`. It then combines that with `cosUp` to return a lift factor that is zero at 0 and at 90 degrees. The only problem is the typo. Anyone who searches for "deflect" or reads the return expression trips over it. I'm renaming it to `cosDeflect` in both the declaration and the single use in the return. The value and the formula stay exactly the same.

This is part of a wider cleanup. In the hover module, `maxTherust` and `finalTherust` become `maxThrust` and `finalThrust`. In the aileron module, the misleading `AOA`, which actually holds a lift-curve value, becomes `liftCoefficient`. Since these are all locals, nothing outside the methods should be affected, and a rebuild should be enough to catch any reference I miss. A test only needs to pin down that deflectionLift returns the same values as before, for example zero at 0 and 90 degrees.